In the wallet's transaction list on Android, the arrow icons are swapped. Incoming transactions show the outgoing arrow, and every other type shows the incoming arrow. Incoming money should show the income arrow, and everything else should show the outcome arrow, so the direction is readable at a glance.

Right now TransactionTypeToResourceArrowNameConverter returns "res:outcome_black.png" when the value is TransactionType.In. Every other type falls through to "res:income_black.png". The comment on that fallthrough says it covers all types other than In, including the gift type. So the structure is sound and only the two resource names are crossed. The smallest correct fix is to swap the returned strings. I keep the single In check and the fallthrough default, rather than adding a case per type. That means gifts and any later type still land on the outcome arrow, which fits the existing comment. I don't need new icons or any other change to this converter, as long as both resource names exist as written.

A test should pin the mapping down through the IMvxValueConverter interface, calling Convert with CultureInfo.InvariantCulture. The check is that TransactionType.In yields "res:income_black.png" and TransactionType.Out yields "res:outcome_black.png". A Theory with InlineData fits beside the other converter cases in the test class.